When a member's role is revoked with 撤 in the 成员 list, the school's member list keeps showing the old role until something else refreshes it, and closing a member's exam permission (关闭考试) doesn't refresh his entries the way opening it does. Both lists should show the server's current state right after the action.

Right now DelRoleResult only passes the user's bytes to TransMessageProcess.UserBeRemove, so his exam entries take the server's copy. The entry in OAuthUserInfo.CurrentSchool.users, which is what the 成员 list reads and where 撤 is picked, stays stale. I'll find that entry by UserID and replace it in place with the returned user. That keeps its position in the list, which is better than removing and re-adding it. If no entry matches, IndexOf gives -1 and I leave the list alone rather than adding the user.

In the network handler, UnSetJob currently calls UserLeaveClass. That treats revoking a role like leaving a class, which is the wrong meaning. It should go through DelRoleResult, the same as a removed role is already reported. DELETE_USER_EXAMINATION_PERMISSION calls ModifyUser, but it should call SendUserModify, matching the 开通考试 path. A test should check two things. After 撤, the school list entry has the server's role and stays at the same index. After 关闭考试, his exam entries match the server's copy.